The ButtonPassManager test sets the Change1 tile sprites directly to reach the OK pattern, faces 3, 2, 5 and 7, because the tiles only cycle through the first three faces. Players should reach every face by pressing a tile, and the test should do the same.

Today Change1_Change steps a tile only from face [0] to [1] to [2] and back to [0]. Any other face is left alone, so faces [3] to [7] cannot be reached through the buttons. The OK button's pattern needs faces 3, 2, 5 and 7 on tiles 0 to 3. That is why the test writes Change1_Sp entries straight into the Image sprites, and it needs UnityEngine.UI only for that.

I will lengthen the cycle in Change1_Change to run [0] through [7] and then wrap to [0]. I will also update its summary so it no longer says other faces stay unchanged. The tiles still respond only while t1open is 0. The test will then press "APush_Change1_{tile+1}" face times per tile, starting from face 0, and call AAPush_OK. It should check that Ok_Go becomes active and buttonNo moves from 0 to 1. With direct sprite writes gone, the UnityEngine.UI using is no longer needed.